In the Electricity effect's node loop, the rotation from the bolt's start to its end is recomputed twice per node pair when measuring camera distance for subdivision level. It does not change inside the loop, so compute it once per pass and keep the results identical.

The loop walks the PointNode chain from startPoint. When k and k1 are both non-negative, it measures the distance from the camera to node_ and to cur. Each point is placed in world space as startPosition plus Quaternion.LookRotation(endPosition - startPosition) applied to the node's local position. That LookRotation is built fresh twice on every iteration where both are non-negative, yet startPosition and endPosition appear fixed for the whole pass. The nearer of the two distances divided by _levelVisiblityLength, rounded up, sets the subdivision level.

I'll compute the rotation once, just before node_ is set to startPoint, and use it in both distance calls. I'll add a comment saying the nodes lie along local +Z and that this rotation matches UpdateRenderer, which probably orients them the same way. Still to check: nothing earlier in the loop changes startPosition or endPosition. Also, a zero-length start-to-end vector gives the same degenerate rotation as before. A test should confirm that the level values come out unchanged for a fixed camera and fixed endpoints.